The home screen smoke test only checks that an agent sees the right tiles and can open one delivery tile. Nothing covers the full admin home screen, so a tile that opens the wrong page or fails while opening would go unnoticed. Every admin tile should be exercised: each must open its expected page without an error on screen, and return cleanly to home.

Right now the test signs in as agent, asserts CustomerDeliveryEntry is present and BookingEntry is not, then taps CustomerDeliveryEntry and expects the DeliveryPage with no Phone.Errors. I'll keep the agent tile visibility checks and drop that single tap. Then I restart, log out through the menu, sign in as admin and continue. I'll walk a table of tile-to-page pairs. For each tile I tap it, assert the bracketed page name appears, and assert the screen has no "  !! " error marker. Some pages probably raise a prompt on load, so I answer OK until Prompt.Open is empty, then go back. That keeps one page's dialog from leaking into the next tap.

One tile, "Chart Analytics", has a space in its key, and that breaks the host's element lookup. The lookup tries to split a trailing number off the key as an index, but it passes n directly as the out target of int.TryParse. When the parse fails, TryParse writes 0 into n. Then named.Count >= 0 is always true, and named[n - 1] indexes -1 and throws, so the Button.Text fallback never runs. I'll parse into a separate local and assign n and name only on success. Now a key with a space but no numeric suffix keeps n at 1 and falls through to the text match. Keys like "Foo 2" still resolve to the second match.